The pages that read setup parameters through the shared base adapter need to see a second adapters namespace alongside the existing one. That namespace probably also declares a type named BaseAdapter, so once both are imported the bare name becomes ambiguous and the project stops compiling. The report page with the payslip logic, and the other pages that create a base adapter, should import both namespaces and still build. They should keep using the same Core base adapter, so payslip version checks and other setup lookups behave exactly as before.

Today this report page creates a plain BaseAdapter in three places: the setup that sets reportUtil.noOfLine, the employee export path, and the PDF export branch. Each one calls LoadSetupParam("PayslipVersion", "ePayroll") and compares the trimmed, lowercased value to "flexcel". The name resolves without trouble because only the Core namespace supplies a BaseAdapter. The file imports both ...ePayroll.Core and ...ePayroll.Adapter.

The pages now need the ...ePayroll.Adapters namespace as well. If that namespace exposes its own BaseAdapter, which I expect but still need to confirm, every unqualified use becomes an ambiguous reference. I could add a per-file using alias for BaseAdapter, or write the full global:: name. I'll write Core.BaseAdapter instead. Every affected file sits under a Lorrerex.eSolution.ePayroll.* namespace, so Core resolves through the enclosing namespace to ...ePayroll.Core. It works the same way in files that have no Core using directive, and it stays short and readable. The one thing to watch is that no file lives outside ePayroll, and no nested namespace named Core sits closer in scope. Either would change what the name binds to, so I'll check each file. The edit is the same in all of them: add the using and qualify the declaration, including field initializers such as Base_Obj and Adapter_Obj.

The behaviour must not change. noOfLine still comes from PayslipModal.GetNoOfLine when the version is flexcel and is "17" otherwise, and the export branches still choose FlexCel the same way. The main check is that the whole solution builds with no ambiguous-reference errors. A quick check of the payslip line count under both setup values would confirm the Core adapter is still the one being called.